The Konnektor tests check that the wrong mandant, a bad PIN state and wrong Basic credentials make the client fail. They never check how those failures get classified for the user. The config and card reader view models pick the hint they show from the exception's type name and message. That classification could drift without any test noticing. I want the tests to pin down that each failure is recognised as the right kind of problem: a Konnektor fault, an authentication failure, or a connection failure. An unreachable Konnektor URL should be covered too.

Right now the test asserts that the wrong mandant produces a `FaultException` whose message mentions "Aufrufkontext". With wrong Basic credentials it only asserts that `LoadEndPoints(true)` throws anything. Nothing ties these exceptions to what the UI makes of them. The UI relies on `KonnektorErrorViewModel.GuessErrorTypeFromException`, which works from the exception's full type name and message. So a change in the SOAP stack or the fake Konnektor could silently turn an auth error into a generic one. I will add a small private helper that calls it exactly the way the view models probably do, with `e.GetType().FullName` and `e.Message`. The assertions then check what the user would actually see hinted. I won't test the view models themselves, which would need more setup. I'll alias `ErrorType` to keep the asserts short.

The expectations are as follows. The mandant fault should be `ErrorType.Konnektor`. The wrong-password `LoadEndPoints` should be `Authentication`. For the connection case, I point a fresh client at port 1 on the loopback address, where nothing listens, call `GetCardTerminals`, and expect `Connection`. I need to check whether the guesser recognises the actual exception text raised for a refused connection. That text may vary by platform, and if it isn't recognised the guesser needs adjusting rather than the test. `ThrowsAny` stays, because the concrete type for auth and connection failures isn't fixed.